The pickup tests decide whether a pooled map piece, coin pack or field item is in play by checking whether its GameObject is active. The pools now keep everything active and park unused pieces out of the way, so that check no longer means anything and the tests pass or fail for the wrong reasons. The tests should follow the in-play state instead. They should also cover three things that nothing checks today: the coin gauge starts empty, a recycled coin pack brings its coins back to a sensible position, and holes laid during the hole-fill effect are filled too.

The obstacle-steering loop currently skips maps whose `gameObject.activeSelf` is false. The mega-coin test waits on `mega.activeSelf` to see the item come into play and again to see it leave. The scene builder now creates maps, obstructions, coin packs and items as active objects and parks the unused ones. Once that happens, `activeSelf` is true for every pooled piece. The steering logic would then react to parked maps, and the mega-coin waits would return at once. The flag that tracks play is `useInPlay`. The builder already sets it on `StartMap`, and the run tests are moving to it as well, so I switch every check to `useInPlay`. For the mega item I keep a `FieldItem` reference instead of the bare GameObject, because the flag lives on the component.

I don't want to check "is it parked" by reading positions. That depends on where the park spot is and on timing, while `useInPlay` is what the generator itself uses to decide. I leave the conditions around it alone: the lateral bound of 2, the run-speed window of 0.13 to 0.4 for holes and 0.13 to 0.5 otherwise, and the shutter-or-not key choice.

Parking instead of disabling carries some risks, and the tests should cover them. First, I assert that `cs.foreground.sliderValue` is exactly 0 right after the run starts, so an active pool can't leave the gauge partly filled. Second, a coin pack now keeps its state across reuse because it is never disabled. Coins that were gathered or moved could come back somewhere odd. So I take `coinPackPool[0]`, drive until it leaves play and comes back, and check that every coin's `tr.localPosition` equals either its `localPosition` or its `jumpPosition`. Exact equality is fine here, since a correct reset assigns one of those two vectors directly. If this check is flaky, the likely cause is the reset itself, not float noise.

The hole-fill test clicks the item, waits 28 in one step, and only checks the holes that were ahead when it was clicked. Holes the generator lays during the effect are never looked at, and that is the case most likely to break when pieces are reused without being re-enabled. I split the wait into 28 one-unit steps. At each step I gather `holes()` that are not in `ahead`, and I assert that every current hole has `fillCollider` enabled and `deadCollider` disabled. I also assert that the gathered list is not empty, so the test can't pass just because no new hole ever showed up. The checks after the loop stay the same: the player is still playing, has covered more than 380 since the click, and has moved more than 20 in the final wait.

Other files need the same move. The run tests swap `activeSelf` for `useInPlay` on the start map and its neighbours, and the scene builder drops the inactive flag and places the pools at the park position. The generator probably still needs a check so that it toggles `useInPlay` and resets pieces it parks, instead of calling SetActive.